The mission job tests that meet recruitable whales (the baby-level gate and pod recruiting cases) are unreliable. Each test flips a whale's sex and then puts the player at that whale, but the other whales keep wandering in the meantime. If another whale happens to be near the meeting point, it can trigger or mask the encounter, and the assertions about which prompt shows or which ally joins become order- and timing-dependent. Each meeting should happen with just the intended whale, so these tests pass or fail for real reasons.

Today the Meet helper in MissionJobTests fetches the whale's BotController, sets male, and calls Game.Put(whale) to move the player to it. The whale stays wherever its wandering has taken it. The tests wait 10.5 seconds after Game.Play(1) before the first meeting, so every bot has had time to drift. The meeting spot can then sit near a second whale. What the player meets depends on where the others ended up, not on which whale the test named. The host's frame handling is also changing, since clicks now run in a frame and a loaded scene gets an extra frame. That probably shifts positions slightly and makes this more visible.

I want to move the chosen whale to a known spot before putting the player there. I'll use a fixed y of 5 and z of -300, away from where the others roam, with x passed in per call. Inside each test the two meetings use different x values, -100 and 100. That keeps the second whale clear of the first, which by then may be an ally or a herd member. Moving the target is simpler than freezing or removing the other bots. It also leaves the rest of the scene as the game runs it. I'll add a short comment explaining why the helper relocates the whale.

The assertions stay as they are: the Baby and Pod visibility, the "10级" and "15级" NeedLevel text, the ally and child/pod counts, and that the recruit loses its BotController. They only become deterministic. I should still check that z -300 stays inside the playable water and that nothing near there reacts to the player.